The PvP toast never goes away. Once a message like "Unlocks after level 5" or "Cannot connect to the server" appears, it stays on screen. PvP messages should use the game's normal toast, which hides itself after its usual display time. A newer message should get its full display time.

Right now `PopupManager.ShowToast` sets `lToast.text` and activates its own `toast` object, and nothing ever deactivates it. The game already has `PopupManagerDortalor.ShowTextNotifiToast`, which sets its label, shows the toast and schedules a hide after `timeShow`. Rather than add a timer to the PvP copy, I'll have `ShowToast` forward to that singleton. Then I can drop the `toast` and `lToast` fields, and the test menu no longer needs its PvpToast objects.

The edge case is a second toast arriving while the first is still up. The earlier `Delay` would then hide the new message too soon. So `ShowTextNotifiToast` should call `StopAllCoroutines` before it schedules its hide. This probably relies on nothing else in that component using coroutines, which still needs a look.

The test should show one toast, wait 1 second, then trigger the second. It should check that "ToastText" holds each message, that "Toast" is still shown 1.7 seconds after the second call, and that it is gone 0.2 seconds later.